Several reading paths in the document library break in ordinary use. A document opened from a file path shows no file list. Reusing one stream for the file list, the check and each file's decryption fails. Alternative views and documents of the initial password type do not decrypt. Passwords or text with non-ASCII characters such as "Grüße" do not work. A wrong password yields garbage instead of a clear failure the reader app can report. Removing a just-added file only works with the same object. Keys should load from the key file by UID, including a second key in that file.

Today the document class reads its list lazily through readXMLDoc(_file), but a document built from a path has no stream there, so the list comes back empty or fails. The header reader wraps the stream in an XmlTextReader without seeking to the start. Disposing that reader also closes the caller's stream. So a single MemoryStream cannot serve Files, then Validate, then Decrypt for two files in a row. I want the lazy read to fall back to the filename. The header read should seek to zero, and both readers should be made with XmlReader.Create and settings that turn off the resolver. Closing them then leaves the stream open. The test reuses one stream for the list, the check and both files. Another test writes an empty password document to disk and opens it by path.

In the password branch of decryption, the code always reads the "CF" attribute even when UseAlternativView is set. The sDocInit type has no branch at all, so nothing comes back. I add the "Alt" choice to the password branch. I also add an sDocInit branch that decrypts with _pwd as-is, since that type's password is formed differently when encrypting. The existing sDocInit test then needs a stronger assertion. A different password must now throw a CryptographicException rather than just yield different bytes.

That ties into the string cipher. The key is the UTF8 bytes of a padded string, and the padding counts characters, not bytes. A password with umlauts can therefore give a key longer than 32 bytes. I trim the bytes to the first 32. The plain text of the plain string call is taken as ASCII, so "Grüße" does not round-trip, and UTF8 fixes that. Both catch blocks are empty, which is where a wrong key turns into a null or garbage result. Rethrowing lets callers see the CryptographicException. The reader app's view model must catch it and show "The password is wrong." for the file. A new focused test pins down several cases. The empty string survives a round trip. An embedded null character is dropped, so "a\0b" comes back as "ab". Umlauts survive in both the text and the key. A wrong key throws for both the 128-bit and the plain call. A whole password document with an umlaut password should also decrypt.

RemoveFile finds a matching entry by Fullname but then removes the argument object. With a separately built cDocument of the same path nothing gets removed. It should remove the matched entry. The update test adds d.txt and removes it through a fresh cDocument, then checks NeedsUpdate and the update run still behave.

LoadKey and CheckPIN take XML text today. The reader stores keys in a key.pkf file that may hold more than one key. I am switching both to take the file path and choose the key by UID. The key test creates two keys in one file and loads the second by its UID. It keeps the wrong-PIN and unknown-UID cases failing. The reader's view models should pass the local key.pkf path instead of a SecureStorage value. The settings test deletes any leftover key.pkf in the app folder first, since other tests may now write one there.

Smaller points also need pinning. The permission's interpolated form should match ToString, "719". In the reader UI test, entering a wrong password for an initial-type document and tapping a file should raise the wrong-password alert. I still need to check how the remaining callers of LoadKey and the string decrypt methods handle the new exceptions.